When the ToadWorld search engine is picked and the search text contains characters like "&", "#", or spaces, the address handed to the host is broken. The text goes into the query string as typed, so "a&b #c" gets cut off or misread by the site. The search text should arrive intact, so that any search phrase gives the results the user asked for.

For ToadWorld the search command selects the Community module and then builds the address by replacing the keyword placeholder with SearchContent verbatim. The code even carries a comment saying the plain Replace inserts the text without URL encoding. An "&" therefore starts a new parameter, "#" starts a fragment, and spaces are left raw. The fix is to pass SearchContent through WebUtility.UrlEncode before the replacement. That means adding the System.Net import. WebUtility is in the base framework, so it avoids taking a dependency on System.Web just for HttpUtility. UrlEncode turns spaces into "+" and "&" and "#" into %26 and %23. The Google branch probably needs a look to see whether it has the same problem. For now I am only changing ToadWorld.

The existing theory hard-codes "sql" as the search text. I want the text to be a parameter of the theory. The existing rows keep "sql", which encodes to itself, so their patterns still hold. Then I add a ToadWorld row with "a&b #c" that expects "Query=a%26b\+%23c". This pins down both the escaping of the reserved characters and the "+" used for the space.